Two town-defence bugs need fixing. First, if a map guard wins its battle against the player and the player then wins a town defence, that guard disappears from the island as though it had been beaten. A guard that won should stay standing. Second, during the first defence, the tutorial dialog is supposed to end the defence as a victory once it is read. If the player reads it slowly, the wave's own timer can end the defence first. The tutorial should always end in victory, however long it stays open.

For the guard, my guess is this: when the player surrenders and BattleSManager sends them back to NewCity, Player.lastBattleID still points at that guard. When a town defence is later won, the victory handling probably reads lastBattleID and marks that guard as beaten. I want to clear lastBattleID to -1 on that return-to-city path in BattleSManager, so a later victory has no guard to credit. The other approach is to make the defence victory skip guard bookkeeping. That has to be done on every route to victory, and the stale id would still be there. The test taps the island, reads an "Enemy at (x, y)" line, attacks that guard and surrenders, then wins three defence waves. It then checks that the same enemy line is still on the island.

For the tutorial, DefenseSManager pauses combat and sets subsceneEnd to winNow when defTutor is not complete. The wave's coroutine keeps running, though, so its timer can end the defence while the dialog is open. I'll call StopAllCoroutines before PauseCombat in that branch. That stops every coroutine on this manager, the wave's timer among them. I'll change the existing tutorial test to wait 200 before dismissing the dialog and still expect "Victory". I'll also add a barracks test for finishing a queue at once, to check nothing errors afterwards.